The game screen gets three things wrong. Fees with a decimal part, such as 12,50, are read back using whatever number format the machine uses, so on many systems the amounts come out wrong or the screen fails to load. The pot is worked out before the rebuy and add-on counts are restored, so it ignores them until something else refreshes it. The level-change sound stays silent on the first real change of level. The game screen should read amounts the way the setup screen writes them, show the correct pot from the start, and play the sound on every level change after the first.

The control's constructor stores the settings list, calls LoadGame, pauses, and then calls ChangePot. Only after that does it fill lblAddonValue and lblRebuyValue from the AppDomain data. ChangePot therefore runs on the designer values of those labels, and the pot stays wrong until something else triggers a recalculation. The fix is to call ChangePot after both labels are set. The AppDomain reads still throw if the "AddOn" or "Rebuy" keys were never set. I am not changing that, so the order of the remaining lines matters only for the pot.

Both fee-reading loops, in LoadGame and in the second loader that has the same switch over al[2], convert EntryFee, RebuyAmount and AddOnAmount with a plain System.Convert.ToDouble, which uses the current culture. MainForm saves these amounts with a comma as the decimal point; a value typed as 12.50 is stored as 12,50. Under a culture whose decimal point is a period, the comma is taken as a group separator or rejected. I could set the thread culture, or parse with a culture that uses the comma, but both couple the control to the saving side's locale choices. Replacing the comma with a period and parsing with CultureInfo.InvariantCulture handles the stored form and also plain integers like 20. A value that already uses a period still parses. Thousands separators would break, but the saved amounts shouldn't contain them. I'll add a short comment in both loops saying why the comma is expected, since the two copies must stay in step.

In NextLevel the sound is skipped with a level > 1 guard, and its comment calls the very first level the one set up at load. The first level is level 0, though. The guard as written also silences the move to level 1, which is the first level the player actually reaches by play. It should be level > 0, and the comment should name level 0 so no one "fixes" it back. The timer enabling in front of it stays as it is.

There is also the using line. XMLLayer is a class, not a namespace; the tests call XMLLayer.WriteListToXml and refer to XMLLayer.ArrayDetails. So the directive has to become using static PokerTimer.Lib.XMLLayer for the nested Details type to resolve unqualified.

Tests should drive it the way a user would. Set up fees like 12.50, 5 and 2.50, launch, and check that the pot label shows a value that counts entrants together with any restored rebuys and add-ons. A save and reopen round trip should show "12,50" stored and read back correctly. It is also worth checking that a fresh launch shows the pot with the opening counts and that the game opens paused.